The settings keys for the application data folder and the fax queue count are written as separate string literals at each spot that reads or writes them: the constructor, the AppDataFolder setter and the method that resets the number of fax queues. If one copy is mistyped or renamed and the others are not, the code quietly reads or writes a different key and a saved setting seems to vanish. Each key name should be defined once and shared by every read and write. Existing settings files must keep loading exactly as they do now.

The constructor opens the config file under the "workingFolderSettings" section. It reads "AppDataFolder" to build the data, FaxDBS and FaxLOG paths, and it reads "FaxQueueCount" through int.Parse to decide how many FaxQueue objects to create. The static AppDataFolder setter writes "AppDataFolder" back, and the queue-reset method writes "FaxQueueCount" as newCount.ToString(). Each read depends on its matching write spelling the same key exactly, yet nothing enforces that. A slip in one place would compile cleanly and only show up as a lost setting after a restart.

I plan to give each of these two keys a single named string constant in this class and use it for every read and write. I need to check whether suitable constants are already declared here; if not, I will add them as const string fields. Their values must match the current literals exactly, including case, so settings files already on disk keep resolving. I prefer constants to nameof on the properties because the stored key name should not change just because a property is renamed later. The per-index keys such as "CoverPageOverridePracticeOnTop" + i are built with a suffix and follow a different pattern, so I am leaving them alone for now, though they probably deserve the same treatment later.

Behaviour should not change at all. A missing or non-numeric queue count still makes int.Parse throw, and FaxDbsFolder and FaxLogFolder still keep the paths built at startup when AppDataFolder is set. A test should pin down two round trips. Setting AppDataFolder and then reloading should return the same directory path. Resetting the queue count and then reloading should build that many queues from the same key.